The project list view model under Ixrerio.MP.Proj.ViewModel.App no longer builds against the current data-transfer and project-status types. Its checked-out check and its retrieve-to-disk call use enum names that no longer exist. Some references are also unresolved or ambiguous because of stale imports. This blocks the whole presentation layer from compiling.

The file should build again with the same behaviour as before. Projects that are checked out should still be detected before a retrieve. Retrieving should still copy the selected items from the chosen instance into the local file system.

Right now the selection handler casts each selected row to ProjectPagedSLRow and filters for rows whose Status equals OnlineProjStatus.CheckedOut cast to Int16. Later, the retrieve path calls _transferManager.DoTransfer with XfrAction.RetrieveFromOnline and XfrDestinationType.Filesystem. The other presenters in this module are being moved to the renamed members as well, such as ProjectType.Standard, ValuationType.Residential and XfrDataType.Project. So these three names are simply stale. The matching members now are ProjectStatus.CheckedOut, XfrAction.Receive and XfrDestinationType.File.

I write ProjectStatus fully qualified as Ixrerio.Data.ProjDoc.ProjectStatus, even though that namespace is already imported. That is probably because another imported namespace also exposes a ProjectStatus, and the full name removes the doubt without reshuffling the usings. For the same reason I add an alias RS = Ixrerio.Data.Res.RS, as the sibling presenters do. Both Core.Data.Res and Ixrerio.Data.Res are imported, and bare RS is probably ambiguous between them. I also drop the usings for Ixrerio.Interface.Spans, Ixrerio.Busi.Assignment and Ixrerio.MP.DataTransfer.View. They look unused here, and trimming them narrows the chance of further name clashes. I still need to confirm the file compiles without them.

The rest of the retrieve call keeps its shape: the instance, the item list, the two null arguments and the callback that clears IsBusy. The Int16 comparison against Status also stays. I should check that ProjectStatus.CheckedOut has the same underlying value that the old status code had, since a renamed member with a different number would silently stop flagging checked-out projects. A test should pin down two things. A selection with a checked-out ProjectPagedSLRow must still reach the checked-out branch. The transfer manager must receive XfrAction.Receive together with XfrDestinationType.File.